The till tests assume dot-decimal formatting, but the till is used under an Italian, comma-decimal locale, where amounts are written as 2,50. The suite should run under that comma-decimal culture and check receipts and reports the way they come out in real use.

Right now the cash-register test expects the receipt file written to the printer folder to contain "ACQUA NATURALE;2.50;2". That only passes because the tests run under a culture whose decimal separator is a dot. The receipt writer probably formats prices with the current culture, so on a real Italian till the line reads "2,50". The test is pinning formatting that users never see.

Once the suite runs under a comma-decimal culture, which needs setting up elsewhere in the project, this expectation changes to "ACQUA NATURALE;2,50;2". Other suites change with it: receipts, printer payloads, report text and .NET conversions of database values. I leave the SQL CONCAT checks such as "TILL000000000001 2 5" alone, because the database produces that string and ignores the client culture. The test should pin the comma separator in the printed row, so a regression to culture-blind formatting, or back to a dot, is caught.